The collection-state values used by the manager classes' batch-save loops have drifted. Managers refer to the same states under different names, such as Updated, Deleted, Saved, NoChange, None and Inserted. The wanted outcome is one consistent set of state names across all managers, so that saves behave the same everywhere.

In WC_ListingCategoryManager the save loop picks an action per object from ObjectCollectionState. Added goes to Insert, Updated goes to Update and Deleted goes to Delete. After objTran.Commit it marks every object Saved. Other managers use different words for the same states: NoChange or None after commit, and Inserted where this one uses Added. With that many spellings the states probably no longer match a single enum definition, and it is hard to reason about them across managers.

I'm settling on Added, Modified, Removed and Unchanged. Here that means Updated becomes Modified, Deleted becomes Removed and Saved becomes Unchanged. Control flow stays as it is: the same three cases, and post-commit marking only happens on success, so the rollback path still leaves states as they were. The enum in WC_DataStructureBase and every other manager and caller that sets or reads these states need to agree, and those still need a look. A test should check that each state routes to the right operation and that all objects end up Unchanged after a successful save.